When the XML config file can't be found, calling the helper's read methods throws a null reference exception, and that crashes whoever is reading settings. A missing config should read as empty instead: an empty string for values, zero for counts, and an empty collection for element queries.

Each read method in the XML helper calls straight into xDoc. That covers GetXmlElementValue, GetXmlElementCount and GetXmlElements. When the load step found no file, xDoc probably stays null. How LoadXmlFileInAppPath handles a missing file still needs a look. Whatever the cause, every later query dereferences null and throws. GetXmlElementValue already starts from string.Empty and checks whether node is null. That means it already has an "absent means empty" convention, and I want to extend it to a missing document.

I'll use the null-conditional operator on xDoc in each method. For the value method, node simply becomes null. For the count, I'll coalesce to 0. For the element query, I'll return Enumerable.Empty<XElement>(). I'm not throwing, and I'm not making callers check a loaded flag first. Callers already treat empty results as "not configured." A test should load a file name that doesn't exist and then assert three things: an empty string, a count of 0, and an empty element sequence. Other accessors in the class may need the same guard, so I'll check them too.